When a fader has no name of its own, the layer grid shows its source's program name. Redrawing the grid currently saves that displayed name as the fader's own name. The redraw should only display it, so the fader stays unnamed and keeps following its source.

When the host app fills a layer column, it writes sFaderName into the FaderName cell like any other value. For an unnamed fader, that value can be the source's program name. The cell-change handling treats every write as a user edit, so a redraw stores "VOCAL" into oFaderName. After that the fader no longer tracks its source. The handler already skips the save when pbIsSwitch is true. I will set that flag around the single FaderName assignment and then restore its previous value, so a caller that already has it set is not disturbed. I prefer this to adding a new guard or a special case in the handler, because it uses the existing mechanism and leaves every other row unchanged.

The test should set the program name on oInputMatrixUser[0, 0] and call LoadFromTable. It then asserts two things: the grid cell reads "VOCAL", and the stored fader name at GetFaderMngIndex(1, 0, 1) - 1 is still empty. The test goes on to type "VOX1" into the cell and checks that it shows in the All view, which confirms a real user edit still takes effect.